Assigning null to a DN group's member list setter throws an ArgumentNullException from the validation checks. The setter is meant to accept null and clear the list to empty. Null must be accepted again, while the existing validation still applies to non-null lists.

The setter validates the incoming collection in two steps before storing it. First it checks that every member's Group equals this group. Then it checks that no member is itself a Group. Each failure throws InvalidOperationException and leaves list_dngrp_fkidgrp unchanged. The assignment that follows is already written for null: it uses value?.Cast<Wdngrp>().ToArray() and falls back to Array.Empty<Wdngrp>(). Only the two All calls get in the way, because they run on value before anything else and Enumerable.All rejects a null source. So a null assignment fails with an ArgumentNullException instead of clearing the list.

The smallest fix is to guard each check with value != null. That leaves both error messages and the order of the checks unchanged. Returning early would mean duplicating the empty-array assignment, so I prefer the guard. A null element inside a non-null list would still throw in the checks, and I leave that alone.

Tests should cover three cases. Assigning null should produce an empty array. A member from another group should still throw and leave the list unchanged. A nested Group should also still throw.